When a log file already exceeds the configured maximum size at startup, the two reporting paths behave differently. The windowed path and the console path should both close the oversized log before reporting the error, so that the error message is never written into the oversized file.

Right now the size check compares `_logFile.BaseStream.Length` against `LogFileMaxSize` in megabytes. It closes the file and nulls `_logFile` separately inside each branch. With `_window` present, it closes first and then calls `Popup` and `ShowStopped`. In the console branch it also closes first, and there a comment explains why: `WriteSeverityLine` could otherwise append the error to the oversized file. The close happens in both branches, but it is duplicated, and only one branch says why.

I'll move the close and null-out above the `_window` check so it runs once, before either kind of reporting. I'll widen the comment so it covers both paths. Then no future edit to one branch can let the message land in the file by accident. Behaviour in each branch should stay the same. A test should pin down that the file length is unchanged after the check, in both windowed and console modes.